Several measurement-overlay behaviours are wrong. Opening the configuration dialog switches the active calibration to the last entry instead of keeping the current one. The object properties dialog should change only the selected object. The scale bar's tick spacing does not match its stated length. Turning "Scaling" off still leaves the bar in saved images. Snap-to-edge misses edges near the top border and when the live view is rotated. Each of these gives wrong numbers or wrong saved images, so the tests need to check every one.

The existing configuration test opens the dialog once through the last "/Configuration" child, adds "Mine" and checks the resulting label. It never reopens the dialog, so it cannot catch the dialog's load step choosing the last list entry. That choice probably runs SetConfig on "Mine" and makes it active even when the user had picked another calibration. I will keep the button in a local variable so the dialog can be opened twice. Then I set SelectedConfiguration back to Configurations[0], open the dialog, close it with cmdClose, and assert that the very same instance is still selected. Assert.Same fits better than comparing names, because the point is that the dialog leaves the choice alone.

For object properties, there is no test yet that goes through a selection. I will draw two horizontal lines at y 100 and 200, switch to Select, click the second line, and press "Object Properties". I then set cboLineColor to red and close the form. The assertion checks the objects in order and expects only the second one to turn red. A dialog that edits the first object would then fail. I find the form through Application.OpenForms because the dialog is modeless here rather than routed through Modal.

The scale bar's box is now computed as len plus 20 so that a bar of len pixels fits 10 px inside each side. Checking for a white pixel at (600, 450) does not show whether the spacing is right. I will scan the row at y 458, which crosses the ticks, and collect the black pixels. In order they should be the left border, the left tick, the right tick and the right border. The gap from black[1] to black[3] should be 110. That is 0.5 µm at 221.71 px per µm, truncated. The assertion relies on each border and tick being one pixel wide in that row. If antialiasing or pen width changes, this index arithmetic breaks, and that is probably fine for a test meant to pin the geometry.

After unchecking "Scaling", the test only checks that fewer draw calls happen. I will also render into a fresh bitmap and require alpha 0 at (600, 450), where the bar used to be, so a saved image also loses it. "Overlay" is still switched off afterwards as before.

The snap-to-edge test covers only an unrotated view with the click away from the borders. The snapping code now maps the mouse into view coordinates and then into unturned frame coordinates. It also measures distance to the real buffer-local mouse position instead of (width, height), which was only correct when the window was not clipped at the top or left. To exercise both at once, I set LiveViewAngle to 90 and raise LiveViewTransformChanged, so the existing edge stands at x = 480 − 300 = 180. Then I draw a line from (170, 5), which is 10 px off that edge and close enough to the top border that the search window is clipped. The first vertex should snap to (180, 5). With the old distance reference, the nearest point would have been chosen against the wrong spot.

The change to the angle column's unit text has no test here. I may add one later, but these test changes cover the reported problems.